The Double Eagle tests still describe the extended-play scatter with the shared placeholder value p12, which belongs to another game's symbol range. Double Eagle is getting its own named symbols, and the scatter is called ASCARUCHA. The test that maps play symbol names and prize lines into data should expect that symbol, so it matches the game's real naming and does not lean on another game's enum values.

This test feeds SetPlayValues a grid built from a lambda. Column 0 is "wild", row 0 is "p12", row 1 is "wild4", and the rest are "collectable1". It then asserts that data.symbols[1] and the single winline's symbol are SymbolType.p12. The game code is moving off the generic p-values and onto dedicated enum members. RetriggerSymbolsRoutine now looks for ASCARUCHA slots, so a test that still sends and expects p12 would be checking a symbol the game no longer treats as its scatter. I am changing the grid string to "ascarucha" and both assertions to SymbolType.ASCARUCHA.

The play string is lowercase and the enum member is uppercase. The test only passes if the name-to-enum mapping in SetPlayValues ignores case. I need to check that rather than assume it. If it does not, the parser needs fixing, not the test. The other assertions stay as they are: wild at 0, wild4 at 6, collectable1 at 14, slot indexes 0–4, prize 40, and eagleFishingPicks 3. The test should pin down that "ascarucha" parses to ASCARUCHA both in the symbol list and in the winline's symbol.